Several scene accessors in the DALI gateway class store the cache's result in a throwaway local (liDaliScenes, vDaliScene, vbHasDaliScene) and then return that local on the next line. This adds noise and makes the small pass-through methods harder to scan. I want these accessors to return the cache result directly, with no change in behavior for any caller.

GetListOfDaliScenes, GetDaliScene, GetDaliScenes and HasDaliScene each call into m_daliScenesCache, assign the result to a local, and return it right away. The locals carry no logic. There is no conversion or logging between the assignment and the return, so they are pure clutter from an older naming style. The fix is to return the cache call's value directly. I keep the expression, the declared return types and the existing guards unchanged. GetDaliScene still returns null when m_daliScenesCache is null, and GetDaliScenes still returns an empty Dictionary<Guid, IDaliScene>().Values in that case.

I am not adding null guards to GetListOfDaliScenes or HasDaliScene, even though their siblings have them. That would change behavior when the cache is null, and this is meant to be a readability cleanup only. Whether those two should be guarded needs a separate look. Nothing else in the file or in callers has to change, because signatures and semantics stay the same. Existing tests should pass untouched. A test would only confirm that each accessor returns exactly what the cache returns, and that the null-cache guards behave as before.